The 4v4 tests run several programs in one shared scene, so a script exception can fire in situations the engine itself tolerates. Two cases: a message reaching a fighter that another program created in the same frame, or a handler shutting down a client whose receive loop keeps reading. Today only a few settlement tests tolerate these, each by opting out on its own, and the rest fail on such exceptions. The whole suite should behave like the engine, logging the exception and carrying on, so every test judges only what the players see.

Right now, the tests that reach the settlement set EngineLoop.ThrowOnException to false partway through. These are the clock test, the one where B leaves and A waits for GameOver, and the one that checks ui_4v4settle. They each do it just before the settlement shuts the client down inside its own receive loop, which then reads on. Every other test keeps the throwing behaviour. That is stricter than the engine, which logs a script's exception and goes on with the frame.

The shared scene is the root cause, and it is not unique to settlement. One program's message can reach a fighter that another program made this very frame. So the exception belongs to the test setup, not to one scenario. Patching each failing test with its own flag would keep growing and hide why the flag is there. I would rather set it once in the FourVFourTests constructor, next to CommonConstants.isServer and the m_roominfo reset, and explain the reason there. Then the three per-test assignments and their comments can go.

The cost is that a real script bug no longer fails a test just by throwing. So every test has to assert on observable outcomes, such as Got(A, …), GetGameStart and the settle UI appearing. Because EngineTest probably creates a fresh instance per test, setting the flag in the constructor covers each test. Whether the base class resets the flag between tests still needs a look. The existing settlement tests should pass unchanged, now without their own flag.